The grouped domestic payment batch test checks the bank order file and the grouped/finished flags, but it never covers payment advices. When the user chooses advices on the grouping form, one advice per supplier in the batch should be exported to the company's reports directory. Nothing catches it if that export silently stops. The test should also pick advices during grouping and check that an advice file appears for each supplier of the batch. To make that possible, the test company needs a reports output folder and report login settings.

Today the company fixture inserts one row into "@WELRILIO_BNAS" with a fixed set of flags, and U_WELRILIO_TAS is 'N'. It sets no output directory for reports, and it leaves the main add-on's global settings table "@CALLAZA_XXNAS" alone. The grouped-batch test opens the form and clicks CALLAZA_HGrp. It sets the due date in CALLAZA_EDSpl and confirms with item "3". It then checks the ABO lines and that three payments in series 1 are grouped and finished. No report path is ever taken.

To exercise advices, the form has to be told to produce them, so the test also clicks CALLAZA_HPA after choosing grouping. That option alone is probably not enough. The export needs somewhere to write, so I extend the BNAS insert with U_CALLAZA_OUT. Its value is a "reports" subfolder of the test's outDir, created with Directory.CreateDirectory so the folder exists before anything writes into it. I store its FullName so the path is absolute. I also flip U_WELRILIO_TAS to 'Y'. What that flag means exactly is unclear from here, but with it off the advice step is probably skipped, so I need to confirm that against the add-on code.

The reports also log on to the database. In the test environment integrated security is the only workable option, and that choice lives in the main add-on's global settings, U_CALLAZA_RPTIS on "@CALLAZA_XXNAS". That table may or may not already have a row in a fresh test company. So I count its rows first and insert a row with Code '1' only when the count is zero, then update the flag to 'Y' for every row. A plain insert could collide with an existing row, and a plain update could silently touch nothing.

For the assertions I expect one advice per partner, named PlatAvizo_<series>_<CardCode>.pdf. The batch is series 1 and its partners are S001 and S002, so I check both. I build the path from h.B.CALLAZA_p_ReportsDirectoryPath rather than repeating outDir. That way the test follows whatever path the add-on itself resolves. Because I concatenate the file name straight on, I need to check that this property ends with a directory separator, since the FullName I store does not.

The report viewer probably exports on its own thread or after the form action returns, so checking for the file immediately could be flaky. I poll up to 100 times with a 100 ms sleep and stop as soon as the file exists. If it never appears, File.ReadAllText throws and the test fails with a clear missing-file error rather than hanging. Checking only existence would pass on an empty or wrong file. So I assert that the content contains "CardCode", which is probably what the test host's report export writes for the advice's fields.

The test should pin down three things: choosing advices produces these per-partner files named by series and card code, they land in the configured reports directory, and the existing ABO and grouped-count assertions still hold with the extra option on. The later part of the test writes the same batch in each domestic format. It should be unaffected, but I will run it to be sure the new folder under outDir does not confuse any directory scanning there.